The layer manager can't create new layers today. Users and scripts, such as the diagnosis tests, need to add a named transparent layer on top of the stack and have it become active. Each submesh has its own paint stack, so the new layer must be added to all of them so the stacks stay aligned.

LayerManager can already look up layer names and fill a layer by index. It works through paintEngine.activePaintManagers, and there is one paint manager per submesh, as the scanner's new submesh-aware ManagerFor shows. There is no way to add a layer. If I added a layer only to the first manager, the stacks would drift apart. That would break index-based calls like FillLayer, and it would break ProjectManager.SaveTo, which writes layer_i_s files for every submesh but takes the names from managers[0]. So I loop over every manager. I skip any that are null or not Initialized, call LayersController.AddNewLayer(name), and call Render so the change shows.

The caller needs the new index. I return ActiveLayerIndex from the last manager I touched, since AddNewLayer makes the new layer active. If the engine is missing or no manager is ready, I return -1 so callers can tell nothing happened. A test should add a layer on a model with several submeshes. It should check that every stack has grown by one, that the returned index is the active layer everywhere, and that the name matches. It should also check that -1 comes back when no model is loaded.